When a reviewer opens a paragraph to propose a change, the original paragraph text handed to the editor is not properly cleaned up. Its paragraph structure is not fixed and its comments are not stripped before it is shown. Bookmark listing also reads the paragraph id straight from the request again. The original text should appear cleaned, the same way the proposed change already is.

Right now the code calls Shared.HtmlUtils.FixParagraphsStructure and Shared.HtmlUtils.RemoveComment on _originalParagraphText and then ignores what they return. Then it sets originaltext to ConvertToTinyMCEFormat(_originalParagraphText). The lines just above use _proposedChange = FixBookmarks(...) and _proposedChange = ConvertToTinyMCEFormat(...), so these helpers probably return a new string and do not change the argument. C# strings are immutable anyway. That means the NBSP replacement, the structure fix and the comment removal never reach originaltext. I'll chain the results instead. FixParagraphsStructure on _originalParagraphText with _controller.CurrentNBSPReplacementEntity goes into originaltext, then RemoveComment runs on that, then ConvertToTinyMCEFormat. I'm keeping _originalParagraphText as it is, because FixBookmarks(_proposedChange, _originalParagraphText) already used it as a reference earlier. The later comparison between edited and original text also needs a look, to see which variable it reads.

In the bookmarks parameters, Request["paragraphid"].ToString() gets re-read and will throw if the key is missing. I'll use the _paragraphId field already held on the page, as _documentId already is. A test should check that originaltext comes out with comments removed and structure fixed, and that bookmark listing gets the page's paragraph id.